When the project dialog builds display names for mapped network drives, it looks up the drive label under the current user's MountPoints2 registry key. If that subkey does not exist, the lookup creates an empty one under HKCU, and the key handle is never released. A name lookup should only read the registry, never write to it.

Right now the code turns the UNC path into a MountPoints2 subkey name by replacing backslashes with '#'. It then calls Registry.CurrentUser.CreateSubKey on REGISTER_PATH_FOR_MAPPED_DRIVES plus that name. CreateSubKey opens the key if it exists and creates it if it doesn't. So every mapped drive without an entry leaves an empty key behind in the user's hive. Because the call almost always returns a key, the null check is close to dead code. The RegistryKey is also never disposed, so the handle stays open until finalization.

I'll switch to OpenSubKey, which is read-only and returns null when the key is missing, and wrap it in a using block so the handle is released. The existing null check then does real work: if the key or the LABEL_FROM_REGISTER value is absent, or the label is empty, name stays as it was. When a label exists, the result is still the label plus DriveNameInParenthesis(drive). A test should check that looking up a drive with no registry entry leaves the subkey absent and keeps the default name, and that a drive with a stored label still gets the labelled name.